The best-times ranking breaks on devices whose locale writes decimals with a comma. Each time is saved as text inside a comma-separated list, so reading it back fails or splits one time into two. Rankings should save and load correctly whatever the player's regional settings are.

rankLayer keeps the best times in the PlayerPrefs key "rank" as a single string joined with commas, best first. When a time is added, the key is split on ',', each non-empty piece goes through float.Parse, the new time is appended, the list is sorted, and up to rankTexts.Length entries are written back with ToString("F"). Both calls use the current culture. Under a locale such as German, "F" writes 12,34, and the comma is also the separator. On the next load that becomes "12" and "34", or a parse fails because the culture and the text do not agree. So the bug is the culture, not the list format.

I can keep the stored format and pin both sides to CultureInfo.InvariantCulture. Formatting and parsing then always agree and always use a dot. Switching to another separator is the other option, but it would still leave parsing tied to the locale. Strings already saved under a comma locale are probably corrupted, and this fix does not repair them. A test should set a comma-decimal culture, add a few times, and check that they come back intact and in order.